The Store button on the main menu does nothing beyond logging its telemetry event; tapping it never opens the store. Players need to reach the store from the menu, and buttons should be able to open screens through the game's flow without needing custom code for each one.

Today `UIButton.OnButtonFire` only calls `SetState(ButtonState.ButtonFire)`, so a fired button merely notifies its observers. The menu's Store button has a `MainMenuTelemetryButtonHook` as its only observer, which is why tapping it sends the telemetry event and nothing else. I could write a dedicated observer that opens the store, but that means a new class for every button that leads to a screen. A better fit is a private serialized string on `UIButton` holding a flow action name. When the button fires, after `SetState` has run so observers still hear the fire first, it passes that name to `FlowManager.Instance.TriggerAction` with `LoadSceneMode.Additive`, which keeps the menu underneath the store.

A null or empty action does nothing, so existing buttons behave as before. A cancelled press never reaches `OnButtonFire`, so it triggers nothing either. The menu builder has to set the field to "GO_TO_STORE" using `Build.Set`, and a "Store" scene has to be registered and built. I still need to check that the flow configuration actually defines that action. A test should tap the menu's Store button and confirm both the telemetry event and that the store opens.